The dweller plays footstep sounds even while it stands still. Footstep events from a walk animation that has faded out, or is still blending out, keep firing and play steps. Steps should sound only while the walk really shows, so that standing still is quiet.

Right now CharacterFootsteps.OnFootstep plays a random clip from the current collection on every footstep animation event. It checks only that the component is enabled and that a collection with clips is set. Unity can still send events from a state whose weight has blended down toward zero, so an idle dweller whose walk has faded out keeps making steps. The AnimationEvent already carries animationState, so I can compare e.animationState.weight against a public threshold, minAnimationWeightToTrigger, defaulting to 0.3. That handles the blend without having to track movement speed here. A weight exactly at the threshold still plays.

CharacterFootprints reacts to the same events, so it needs the same check or idle footprints keep appearing. I'll update both class comments to match. A test should confirm there are no "sound step" lines while the dweller stands, that steps do sound after a click sends it walking, and that they stop once it arrives and stands again.